The catalog scanners for SFS data sources no longer build against the updated adapter and common libraries. Reading a layer's supported SRS list now needs an argument, and the message type values these scanners use for output messages have changed. The scanners should compile again and keep their current behaviour: the same SRS list and EPSG lookup, an all-zero bounding box reported under its own message category, and scan failures still reported.

Right now this scanner calls sfsDataAdapter.GetSupportedSRSList() with no argument in two places. The first is during the scan, where the list feeds the source projection fallback. The second is where DataAdapterSRSList is filled for the spatial item. When a layer's bounding box is all zeros, it tags the output message with MessageTypeEnum.Warning. When a layer fails, it tags the message with MessageTypeEnum.Error. Those calls and enum members probably no longer match the library signatures, so the file stops compiling. The sibling scanners hit the same breakage, so I want every scanner to get the same fix and not one-off workarounds. I pass null to GetSupportedSRSList. My understanding is that this asks for the unfiltered list the old call returned, but I still need to check what the parameter means in the adapter. If null means something other than "no filter", the EPSG parsing from the first entry could quietly change.

For the messages, the zero-box case maps naturally to MessageTypeEnum.BBox, since the category now names the problem itself. The caught exception maps to MessageTypeEnum.Any, because it can be any failure and its text already travels in ex.Message. Other scanners also move OutputMessageTypeEnum.Failure to Error and LayerType.unknown to Unknown. This file probably needs a look for similar uses. A test should check three things: a zero-box layer still produces an item plus a BBox message, a throwing layer yields an Any message with the exception text, and the SRS list and EPSG code come out unchanged.